Several private fields in the main configurator form have names that say the opposite of what they do, which makes the code easy to misread. One called AutoReconnect actually switches off the speed and current range clamps while motor data or a config file loads. isBusy records whether a baud rate answered. ResponseText holds the RS-485 address prefix put in front of every SCL command. DefaultStatusText is the suggested save file name. m_bFlag tracks whether polling is active. I want these fields renamed to match their real purpose across all parts of the form, with no change in behaviour.

Today the form stores its state in fields whose names no longer match how they are used. AutoReconnect gates the clamping logic in OnSpeedAtMaxCurrentChanged and its siblings in the other partial files. OnMotorSelected sets it false, applies the motor data and sets it true again, and the XML load path does the same except that a failed load returns with it still false. Nothing about it touches reconnection. isBusy is cleared before the baud-rate scan, set when a rate answers, and read by EnsureConnected's retry loop to decide whether to keep calling ConnectDrive. ResponseText is formatted in front of ASR and DGI commands and in front of terminal input, and it is set from the RS-485 address settings. So it is an address prefix, not a response.

These names cost real time. A reader who sees "if (!isBusy) return;" inside a connect loop will guess at locking or re-entrancy, not at "no baud rate was found". Comments already try to make up for this by explaining that the flag "marks that a rate answered". That is a sign the name should carry the meaning instead. So the fix is purely a rename: rangeChecksEnabled, baudRateFound, addressPrefix, saveFileName (the file name that SaveConfig suggests and then updates after a save), isPolling (mirrors the poll timer in PausePolling and ResumePolling), isWritingConfig for isBusy2 (set for the span of WriteConfig and read by ApplyRs485Address), and isFileLaterThanH for isReading (the comparison against PE_DEFAULT_VERSION). I also want tachPulseCount for ReadRetryCount, and scriptThread and isScriptRunning for pollThread and isSaving. Their use sites are in other partial files, and before I commit to those names I need to confirm what they really do there.

I could wrap these in properties with the old names kept as aliases, or add comments only. But aliases keep the misleading names reachable. Comments are already present and still leave call sites unclear. A plain rename of private fields has no external surface, so I can change every reference at once.

The rename must be consistent across every partial class file of MainForm, because the fields are declared in one file and used in several. The declarations change where they stand, and the initialisers stay as they are: rangeChecksEnabled starts true, addressPrefix starts empty, and saveFileName starts from StringTable text 2208. Comments that mention the old names need updating too, or they will point at fields that no longer exist. Reflection, designer files or string-based lookups could also refer to these names. I still need to check for those, since the compiler would not catch them.

I must keep every assignment and read exactly where it is. For example, OnPrimaryLimitChanged copies motorMaxCurrentBox into maxCurrentBox before the rangeChecksEnabled check, and that order stays as it is. On the serial side, the baud-rate fallback when no rate answers still depends on the same flag, and ConnectPort resets it before scanning.

A test should show that nothing changed in behaviour. Loading a motor must not clamp values partway through, while edits afterwards still clamp. With RS-485 selected, commands sent to the drive must still carry the address prefix, and without RS-485 they must be unprefixed. The save dialog must suggest the default name first and then the last chosen name. Polling must pause and resume around connects and writes just as before. Beyond that, a clean build and a search for the old identifiers should confirm that no reference was missed.